The settings mapping class in the contactless payment code has ambiguous or stale references: the unqualified `ServiceProvider` name can bind to the wrong type, and some imports are unused. I want it to compile cleanly and keep resolving the same services from the global locator.

The `SettingsMapping` constructor resolves `IIntegrationSettingsFactory` and `ILocationSettings` through `ServiceProvider.Instance.ResolveInstance`. It calls `InitializeSettings` on the factory once, at construction. The file imports `Syrator.Services` along with several other namespaces. A bare `ServiceProvider` is probably ambiguous here, or likely to become so, because another imported namespace or `System` may expose a type with that name. The `Payment.Common.Contracts.ContactlessPayment.Mapping` and `Payment.Contactless.Core.Factories` imports look unused, though I should confirm that after dropping them.

I could alias `ServiceProvider` at the top of the file, the way a `GiftProcessorOptions` alias is being added elsewhere. Since there are only two call sites, I'll write the full `Syrator.Services.ServiceProvider` name at each one instead, which keeps the intent obvious where it is used. Behaviour must not change: the same two services resolve, and settings initialize once per instance. Neighbouring files get the same cleanup of unused imports. A test should check that constructing `SettingsMapping` still resolves both services and calls `InitializeSettings` exactly once.